When markups containing form fields are saved to PDF and read back, each field's box comes back larger than it was drawn. The field rectangle should survive a save and strip round trip exactly, so that fields keep their original position and size.

The annotation writer works out a margin and applies it to the rectangle around all of the markup's points, meaning A, B, Points and Bends. The margin is m.Width plus either FontSize * 12 for Text, Callout and Cloud, or 2 for every other kind. That padding suits drawn annotations, whose stroke and text spill past their control points. A Field, though, falls into the "+2" branch together with its width, so the /Rect written for a form field is bigger than the field's box. When the saved file is stripped again, the field's A and B come back from that padded rectangle and no longer match.

I'm setting the margin to zero when the kind is MarkupKind.Field and leaving the other kinds as they are, because for a field the rectangle simply is its box. The save test should check that A and B of each foreign field read back within a small tolerance of the originals, alongside the name, type and text it already compares.